The delegate refactoring no longer builds, or no longer finds the iteration variable, now that a foreach's loop variable is no longer typed as a plain variable. Locating the foreach iteration variable and working out its type must keep working wherever the loop variable is an ordinary declared variable.

Two helpers here read forEach.LoopVariable directly. The first returns it as the foreach's iteration variable, and otherwise falls back to FirstDetail.GetDeclaration(true) cast to BaseVariable. The second reads its MemberTypeReference to clone the iterator type reference. Both assume LoopVariable is already a BaseVariable. The parser's foreach model has probably changed so that LoopVariable is now a more general type, likely to allow deconstruction or other non-variable forms. Returning it as BaseVariable, or reading its MemberTypeReference, then no longer compiles.

The smallest fix that fits the existing style is a safe cast with "as BaseVariable", the same way the FirstDetail path already casts. When the loop variable is something else, the cast yields null. In the first helper that means it returns null and skips the FirstDetail fallback, which is worth a second look. In the second helper the existing null check already guards that case. Tests should cover a typed foreach variable, a var variable, and a non-variable loop target, checking that nothing throws.